The ping test, like the SMART and services tests, fakes the main window. It builds Form1 but never shows it, and it adds the sensor grid's columns by hand. So it never checks that adding a sensor refreshes the real grid the way it does when the program starts. The test should run against the main window as the program actually opens it.

Today the test creates Form1 through Standard("Form1", True) and then adds ten column names to main.ds_sensors itself, from "ID" to "Active". That stands in for what the form does when it loads. If the form's real setup of that table changes, the test keeps passing against its own copy of the columns. The FR_PING add forms refresh that grid, so the refresh path only gets real coverage if the window goes through its normal start. I will call main.Show() and drop the manual columns. Showing the form probably also starts Timer_All, and a periodic check firing mid-test could send extra mail or touch the data. That would break Assert.Single on the sink's messages, so I stop the timer right after showing the form.

A shown form needs cleanup. I close main at the end of the Using block, and I add a TestHost to that same Using, probably to give the window the environment it needs. Closing may run Form1's closing logic, which still needs a look. The SMART and services tests get the same treatment, apart from the TestHost. The existing assertions stay as they are: 127.0.0.1's time, the alarm for "no..such", and exactly one mail with the expected subject and body.